After a DICOM attribute array is initialized from a source object, the array loses its spare capacity: its capacity shrinks to the number of elements copied. Initializing from a source should keep the originally sized array, so later additions still fit. The capacity getter should also report 0 instead of failing when no backing array exists.

Right now, when the source attribute value has elements, `elementData` is overwritten by whatever `sourceObject.GetElementsRange(0, nrOfElements - 1)` returns. That is an array exactly `nrOfElements` long, so the capacity-sized buffer allocated earlier is discarded. The existing comment even says so. Anything that relies on spare room afterwards sees the capacity collapse to the element count. I'll copy the range into the existing `elementData` with `Array.Copy` for `nrOfElements` items. This probably assumes the buffer was allocated at least that large earlier in the method, which I still need to confirm, because otherwise the copy throws. I'll also rewrite the comment.

The capacity property returns `elementData.Length`. I'll make it return 0 when `elementData` is null instead of throwing the `FailException`. A test should copy a source with fewer elements than capacity and then check two things: the capacity stays unchanged and the first `nrOfElements` values match the source.